The army-capacity calculations in UI_Main decide which buildings count toward the attack and camp limits by comparing ArmyType against bare integers (19, 20, 21, 14, 15). Nobody can tell what those numbers mean, and they can silently drift from the building type definitions. The checks should refer to the named building types so the intent is clear and stays consistent.

At present, UI_Main reads each building's ArmyType from the data table and switches on literal values. In one method, 19, 20 and 21 add the level's smallcamp, midcamp and bigcamp values to personalAttackMax. In another, 14 and 15 add sarmystore and farmystore to totalCampMax. The literals mirror building categories, but nothing ties them to the enum. I'll use (int)BuildingType.SMALL_ARMY, MID_ARMY, BIG_ARMY, ARMYSTORAGE_ARMY and FOODSTORAGE_ARMY as the case labels. I'll keep the switch on the int ArmyType and cast in the labels, rather than converting the table value to the enum, because then the table schema doesn't need to change.

The catch is that behavior stays the same only if those enum members really have the values 19, 20, 21, 14 and 15. I need to check BuildingType's definition, and add or renumber the members there if they are missing or differ. A test should confirm that each cast equals the old literal and that both totals come out the same for a sample set of buildings.